The validation code for copy, move and export reports its errors with bare numbers such as 210, 220 or 248. Nothing near the call says what a number means, and the same code (220, for example) is typed by hand in several places, so it is easy to pick the wrong one or to drift out of step with the message catalogue. Every error in this validation code should be reported through the named message codes the project already keeps. Callers and clients must still get exactly the same numeric codes and messages as they do today.

Today every failure branch in this validation code builds a localized message from Resources and then calls AddError with an integer literal. The literals cover access denied on opening a site (210), on a target folder (220) and on a target list (219). They also cover a secret item being moved, copied or exported (212, 211, 215), source folder and source list access (218, 217), and a target folder that is a link stub (238). The rest are item, file and folder count limits (234, 235, 236), a folder target URL longer than 260 characters (231), and a target folder that cannot be created (248). The code works, but the numbers carry no meaning at the call site, and 220 alone shows up in three separate branches.

The problem is only readability and upkeep, not behaviour. A reader has to look up what 217 means compared with 218. Anyone adding a branch has to copy a number from somewhere else. My fix is to pass members of CopyMoveMessage instead, such as Error_AccessDenied_TargetFolder, Error_TargetFolderIsLinkStub and Error_TransactionFileCountExceeded, so the name at each call says what went wrong. I prefer this to private constants in this class. Local constants would keep a second copy of the catalogue that can drift, and the enum is probably where these codes are already meant to live.

Before swapping anything I need to check two things elsewhere, because nothing else should have to change for this to work. First, AddError must accept a CopyMoveMessage. C# will not turn an enum into an int on its own, so there must already be an overload or base method that takes the enum. If AddError only takes an int, this will not compile. Second, each enum member I use must have exactly the numeric value of the literal it replaces: OpenSite 210, CopyItem 211, MoveItem 212, ExportItem 215, SourceList 217, SourceFolder 218, TargetList 219, TargetFolder 220, FolderTargetUrlTooLong 231, the three count limits 234 to 236, the link stub 238 and TargetFolderCreationNotAllowed 248. Clients probably key off these numbers, so even one wrong value would be a silent behaviour change.

Some branches need extra care. The secret-item code has separate paths for one item and for several, each split by operation. Both paths must map Move, Copy and Export to the same three members. I leave the branch structure as it is, including the plain "if" (rather than "else if") for Copy in the several-items path. The link-stub branch returns FileValidationResult.Skip rather than Error, and the folder URL length check also returns Skip. Only the code argument changes in either of them; return values, log calls and message building stay as they are.

No other code has to change if the enum and the overload already exist. I will search for any other bare numbers passed to AddError in this file, so the cleanup does not stop halfway, and I will leave the message templates alone.

A test should pin the emitted codes, not just compile. For several representative paths, each test should trigger the validation failure and check that the recorded error carries the expected number and message. Useful cases are access denied on the target folder, the target list and the source list, a secret item under each of Move, Copy and Export, and each of the three count limits. A cheap extra test can assert the numeric value of every CopyMoveMessage member used here against the old numbers, so a later renumbering of the enum fails loudly.